Log files that end up in the app's cache folder can be cleared by the operating system at any time, so diagnostic history is lost before anyone reads it. We need a way to move those leftover log files into the app's persistent data folder. Logging a simple event should also not force callers to pass a payload object.

Right now the log manager's TrackEvent requires an obj argument. The call sites moving over from EspLogManager.AddToEspLogQueue, such as OnLowMemory and the foreground service start and stop, pass null there explicitly. Giving obj a default of null lets plain events be logged without that noise. It also keeps the existing overloads compiling, because logLevel and the CallerMemberName parameter already follow it with defaults.

For the log files, I want something the app can await during startup. So I'll wrap the work in Task.Run and keep the file I/O off the UI thread. It enumerates "*.log" in Xamarin.Essentials FileSystem.CacheDirectory and moves each file into AppDataDirectory under the same name. I use the overwrite overload of File.Move, so a file with the same name already in the data folder is replaced instead of throwing. Anything that still fails, such as a file locked by a writer, faults the returned task, and the caller probably needs to handle that. A test should confirm four things: .log files are moved, existing targets are overwritten, other files are left in the cache, and an empty cache completes cleanly.